Exported RAPID data breaks on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Positions, quaternions, external axis values, tool mass and inertia come out as text like "1,5". Inside a bracketed, comma-separated RAPID literal such as "[x,y,z]" this cannot be parsed, so the generated code is wrong or fails to load on the controller. The export should write numbers the same way whatever the OS culture is, with a period as the decimal separator.

ExportHelper builds RAPID literals by joining numbers with string concatenation. GetStringFromVector3 writes "[x,y,z]" and GetStringFromQuaternion writes "[q1,q2,q3,q4]". GetExAxisValuesForRapid fills its strAxis array with ExAxisValues entries and formats them as "[{0},...,{5}]". Every number goes through a plain ToString() call, which follows the current thread culture. On a comma-decimal locale, 1.5 becomes "1,5", and that clashes with the comma that separates the literal's fields. A three-component vector then reads as four or more values.

I'll pass CultureInfo.InvariantCulture to each numeric ToString call and add the System.Globalization using. I could instead set the thread culture around the export, but that is global state, it could leak into UI formatting, and it is easy to miss on some code path. Passing the culture at each formatting site is explicit and stays local to the export. The separators between fields are already literal commas and do not change. The non-numeric branch in GetExAxisValuesForRapid, whatever it writes for unused axes, also stays as it is.

The same bug shows up outside this helper. MachToolDataInfo formats Mass and the three Inertia components itself. The parameter substitution code formats the %Target1_x / %Target2_q1 style placeholders on its own too. Both need the same change. Other ToString calls in the export path probably exist and still need checking. A test should run the helpers under a culture such as de-DE and assert that a vector like (1.5, -2.25, 3) produces exactly "[1.5,-2.25,3]". It should assert the same period-decimal output for a quaternion and for tool data, and check that no decimal comma appears.